Several startup and processing problems need fixing. When the server reports a different version, the app says "Cập nhật bản mới" but still opens the login and starts the timer. If the initial load fails, for example because the database does not exist, the error never reaches the user. A timer tick that fires while a check is running can interfere with that check. Files whose XML cannot be parsed are never sorted into the error folder. The billing query uses a fixed database address that should come from the app settings.

The version check at startup compares tb_version.ver against "1.0.0.250923". On a mismatch it shows the message and calls Application.Current.Shutdown(), but Shutdown does not end the method. Execution goes on to create the DispatcherTimer, hook _timer_Tick and show the login dialog. I only need to return right after Shutdown so nothing else runs. A test can serve a different version from a local listener and check three things: the message appears, the program shuts down, and the login is never shown.

The startup load is passed to Task.Factory.StartNew as an async void method. The Task I get back only covers the synchronous part up to the first await, so the OnlyOnFaulted continuation that shows t.Exception.InnerException.Message never sees a failure that happens later. I will make InitialStart return Task and Unwrap the result, so the continuation watches the real work. I am keeping the existing continuation and its UI-context scheduling rather than adding another error path. Whether InitialStart's try block lets the failure escape still needs a look. The intended test points the Database setting at a name that does not exist and waits for a message containing that it "does not exist". If that message never appears, the catch in InitialStart is swallowing the error.

In the tick handler the background work already tests State == StateEnum.Idle inside the try. Even so, a tick during a running check apparently still disturbs the state or the files. Probably something after that test, such as a finally, acts regardless of state. Rather than untangle that, I will return at the very top of the lambda when the state is not Idle, before the try begins. The test sets State to Busy, raises a tick, waits, and then asserts two things: the state is still Busy and hs0001.xml has not moved out of the input folder.

In the per-file routine, each XML section (xml1, xml2, xml3, xml4, xml5, xml7, xml8, xml9, xml13, xml14) has a branch for when its content cannot be parsed. That branch records a tb_checkedxml entry in checkxml and returns, but it never adds anything to _file.bagFiles. Whatever later sorts files by bagFiles probably never learns about the failed file, so it stays where it is. In every one of those branches I will add a filevalue with the record's patientrecordid and ktradung false before returning. The early return for an empty patientrecordid has the same gap. There I will add a filevalue with ktradung false and no id, since there is none to give. The existing test for a cut xml1 can then also assert that cutxml1.xml ends up under the Loi folder. How the sorting code treats an entry without a patientrecordid still needs a check.

gethoadon opens an NpgsqlConnection with a connection string written into the code, pointing at one fixed host and database. It should read the string through ApplicationConfigs.getApplicationConfig("HoaDon") like the other settings. That needs a matching HoaDon property on the settings class, documented as the billing database connection string. It has no default, so getApplicationConfig returns null when it is unset.

To test configuration-driven startup, the test harness needs a way to change one setting in the compressed config.txt. It also needs a Start variant that does not wait for Idle, because after a version mismatch the program never gets there. The test that breaks the database must restore the shipped config.txt afterwards so later tests still work.